The contas a pagar master page no longer builds against the current enum and grid helpers. The row re-selection after saving instalments uses a selection-model call that is no longer available. Opening the cost-centre apportionment uses a situação enum value that no longer exists. Both spots need to compile and behave as before, so the page loads and works again.

There are two broken references on this page. After the edited instalments are pushed into GridParcelas through UpdateGrid, the code re-selects the previously selected row by calling RowSelModel.SelectById(selectedId) directly. It then focuses TxtValorParcela. The instance SelectById no longer fits the grid API the project now targets. Other pages are moving the same kind of call to ExtHelper, for example FireClick on btnBaixarRemessa, so I route this one through ExtHelper.SelectById and pass the selection model and the id. The selection logic stays where it is.

The second reference is in the handler that opens ucCentroCustoRateio. It builds a throwaway DocumentoParcelaPagarVO and asks GetDocumentoSituacao for DOCUMENTO_SITUACAO_CENTRO_CUSTO_RATIO. The sibling pages are converging EmAberto, ContaAberta and ABERTO onto DocumentoSituacaoEnum.Aberto, so I use Aberto here too. The parcela carries only ValorCapitalTotal and Situacao into the rateio control, and an open situation is the reasonable default for a new instalment. I should still check that the rateio control does not branch on the old value. A test should confirm that reselection after saving keeps the same row selected, and that opening the rateio passes a parcela whose situação is Aberto.